With the settings screen open and brightness set to 50%, a global volume notification should change only the volume. Brightness must stay where the user put it, and the volume must land at the expected level. A regression test should guard this so the two sliders can't interfere with each other.

The existing test clicks Step05 on the movieBrightness slider and checks that LauncherApp.Brightness is 128 and the label reads "50%". Nothing yet covers what happens when a volume change arrives through NotificationCenter while that panel is live. The brightness and volume handling probably share listener or slider code, so one control's notification could overwrite the other's value. I still need to look at how GLOBAL_NOTIFY_VOLUMN is consumed before deciding whether the handler needs a fix or only the missing coverage.

I'll post the notification directly, with a payload of 1, instead of clicking a volume step. That drives exactly the path other systems use. Handling may be deferred, so I'll run "frames 3" before asserting. The test should then check two things: brightness is still 128, and LauncherApp.Volume equals (int)Math.Round(0.4 * MaxVolume). Computing the expected value from MaxVolume keeps it independent of the configured maximum and pins the rounding rather than a truncated result.